The ToString override in the RPM range class uses meaningless locals (str1, str2, str3, and a minRpm variable that later holds the maximum). That makes a simple "min separator max" description hard to read. Give the locals descriptive names without changing the output.

Today ToString reads MinRPM into a local called minRpm and formats it with the invariant culture. It fetches the separator with ResourceStrings.GetString(5823). It then reuses minRpm for MaxRPM and formats that too. Finally it concatenates str1, str2 and str3. Reusing a variable named minRpm for the maximum is misleading, and the numbered names say nothing about what they hold. The same cleanup is going through the power restriction profile's ToString and other builders in Routing, so this keeps the classes consistent.

I could inline everything into a single return expression. I'd rather keep the same statement order and just rename: a neutral rpm local, plus minText, separator and maxText. The evaluation order, the invariant-culture formatting and resource id 5823 all stay exactly as they are. The output must not change, because the power profile embeds range?.ToString() in its own description. A test should pin the formatted min, the separator and the formatted max, including values with a decimal point.